The run-styling helpers are reached through the `Typex_UI_Skin` class name. That name says nothing about what the class does, and it doesn't match how the rest of the code is named. Callers that style a `Run` with a skin should refer to it by a clear, descriptive name. Styling behaviour must stay exactly the same for every `CodeKind`, `Skin.Type.TextElement` and `Skin.Code.Run` value.

Right now every place that styles a WPF `Run` goes through `Typex_UI_Skin`. That includes the `Space`, the four `Run` overloads in `TextContent`, `AppendSpace`, the code formatter's marker and indent runs, and the generated sort/calc builders. They call `ApplySkin` with a `CodeKind`, a `Skin.Type.TextElement` or a `Skin.Code.Run` value. One file calls a member named `ogh` on the same class; that name is unclear, and I'm leaving it alone. The cost here is only readability. `Typex_UI_Skin` doesn't say that it holds skin-applying helpers, so I'm renaming the class to `SkinExtensions` rather than adding a wrapper or alias, which would leave two names for the same thing. Because it's a rename, every call site in the project has to move to the new name, including the fully qualified `global::Vallavan.Prism.` references and the `ogh` callers. Otherwise the build breaks. I'll search the whole solution for any remaining references, including ones in XAML or reflection strings.

Behaviour has to stay identical. The accent override in the `TextColorContext` overloads still sets `Foreground` after the skin is applied, and only when `accent.Tag == 1`. The order matters, because the skin must not overwrite the accent brush. A test should check that a run built through each `Run` overload gets the same skin properties as before. It should also check that the accent foreground still wins when `Tag` is 1 and is left alone otherwise.